Two names in the theme/skin code are misspelled: the skin-changed event string reads "SkinCahnged" and the repeating theme-switch method is "ChengeThemeInSkinWithTranslation". Spell both correctly so subscribers and future readers use the intended names without the rotating theme loop breaking.

Right now the SkinChangedEventName constant carries the value "SkinCahnged". The periodic theme rotation is started with InvokeRepeating("ChengeThemeInSkinWithTranslation", 10f, 10f) and stopped with CancelInvoke on that same string. Unity resolves these calls by method name, and as the existing comment says, the string must match the method name exactly. So I have to rename the method and both string literals together. If I rename only the method, InvokeRepeating finds nothing to call and the loop stops working. Using nameof would guard against this, but keeping the plain literals is the smaller change here.

The event name is a different problem. Listeners that use the constant keep working after the fix. But any code elsewhere that hard-codes "SkinCahnged", or any serialized data holding that string, would stop matching. I still need to search the project for the old spelling and for other callers of the old method name. A test should confirm that the theme changes on the 10-second repeat, that StopSkinThemesLoop actually cancels it, and that a skin-changed listener still receives the event.